The helper that decides whether the offline page is already showing is named as if it detected the app's own pages. It only checks for a "data:" URI. Readers of the navigation-failure guard can misread it. The name should say what the check really tests, with behaviour unchanged.

In the NavigationCompleted handler, a failed navigation calls ShowOffline unless the current source passes IsAppPage. The comment above that check says the intent is to avoid rebuilding the data: offline page when it is already showing. IsAppPage returns true only for a non-null uri that starts with "data:" (ordinal comparison), so it is really an "is the offline page up" check. The name suggests it covers the app's pages in general, which IsOurs appears to do. The two are easy to confuse, and someone might "fix" the guard wrongly.

I'll rename it to IsOfflinePage and leave its body alone, so behaviour stays the same, including the null case. Changing the check itself, for example reusing IsOurs, would suppress the offline page for real app-page failures. That would be a different change. I should probably search the project for other callers of the old name. Tests need only confirm that a failure while on a data: URI does not call ShowOffline again.